The planner's render code still imports the old interaction and render-settings painter namespaces and keeps aliases for CalendarState and DataCache. With the planner code reorganised around the calculation engine and the new painters, this file should build cleanly and render exactly as before.

This file in the Render namespace imports Interactions.Base, Interactions.Parts.Data, its EventArgs namespace and RenderSettings.Painters. It also aliases CalendarState to Calculations.Util and DataCache to Calculations.Data. The aliases were probably there because same-named types in the interaction namespaces made the short names ambiguous. Painters now live under Render.Painters, and input goes through the calculation actions. So those namespaces are probably being retired, and any using that points at them will stop this file compiling.

I will remove the four usings and both aliases rather than repoint them. Calculations.Data stays imported, so DataCache still resolves without the alias. I still need to check that nothing here uses CalendarState or any interaction type, since nothing else brings Calculations.Util in. Nothing should change at runtime. The check is that the project builds and that a GUI render and a file render look the same as before.